The comments above the Descriptor getters of RoughnessEvalReq and RoughnessEvalRes state the wrong index: 4 and 5, while the code looks up positions 0 and 1. Readers who trust those comments get a false picture of the schema order. The comments should state the index the code actually uses.

The Descriptor getter on RoughnessEvalReq returns EvaluationReflection.Descriptor.MessageTypes[0]. The getter on RoughnessEvalRes returns MessageTypes[1]. The comments above them, however, call those positions 4 and 5. The lookups are what actually run, so the comments are the part that is wrong. They may have drifted when the schema's messages were reordered or split, but I can't confirm that. Someone reasoning about declaration order from these comments would reach the wrong message.

I'm changing only the numbers in the comments, to 0 and 1. I'm not moving the lookups to 4 and 5, because the index has to match where the message really sits in the Evaluation file descriptor, and the existing lookups are probably right.

The same mismatch between comment and index appears in other generated message classes, such as the hatching, strategy and cost-labour ones, so I'm fixing those the same way. Nothing changes at runtime. A useful test would check that each type's Descriptor.Name matches its class name, which fixes the indices in place.